Disposing the training Controller doesn't detach it from anything. The constructor subscribes to the remote control, the key panel, the online client's running-race messages and the voice's speak-completed event, and those long-lived singletons keep holding the disposed instance. It stays in memory and its handlers keep reacting to buttons, race messages and speech after it should be dead. Disposing a Controller should detach it from all of these event sources, so a replaced or discarded controller stops receiving input and can be collected.

Right now Dispose only sets `terminate`, which the execute task polls. The constructor attaches `RemoteControl_UserAction` to `RemoteControl.Instance.OnUserAction`, but only when `GARVATRODataModel.ActivateRemoteControl` is set. It attaches the six button handlers and `ControllerEvent` to `keyExec`. It also hooks `RaceClientEvents` on the online client and `speakCompleted` on the voice. Nothing ever removes these, so the singletons keep the instance reachable, and a disposed controller still gets user actions alongside its successor. The doc comments on the constructor and Dispose say exactly that.

The fix is to have Dispose undo each subscription, using the same conditions the constructor used. The remote-control unhook sits behind the same `ActivateRemoteControl` check. The key-panel unhooks are guarded by a null check on `keyExec`, since it probably isn't always created. C# delegate removal compares target and method, so writing `-= new ButtonPressEvent(...)` removes the handler just like the original `+=` form. Removing a handler that was never added is a no-op, so the guards are for the null case rather than for correctness. I'm not adding a wait for the execute task. Dispose stays non-blocking, and the comments get updated to say what it now does.

One edge case: if `ActivateRemoteControl` can change between construction and Dispose, the unhook could be skipped or redundant. That needs a look. Calling Dispose twice is harmless. A test should construct a Controller, dispose it, raise each event source, and check that the disposed instance no longer reacts. Ideally it also checks that a weak reference to the controller lets it be collected.